When an account has no lists, opening its page logs an "Exception Error" and the page doesn't start cleanly. It should start without that error. A test has to run the page against a REST server holding no entities, and today's test server always comes with its own data.

Right now ServerFixture has one parameterless constructor. It picks a free port by binding a TcpListener to port 0, then starts Server.exe, through mono when Mono.Runtime is present. The port is the only argument it passes to Server.exe. So the server always seeds its REST entities its own way, and a test cannot ask for an empty account. To reproduce the failure, I need a server seeded from a file holding just "{}".

I'll add an internal constructor that takes a seed file path and appends it to the server arguments, quoted, after the port. The existing constructor chains to it with an empty string, and an empty string means no extra argument, so current users behave exactly as before. Keeping the new constructor internal leaves the public surface the test framework uses unchanged. Server.exe probably needs to learn to read that second argument; I still need to check that. The test should point RestUrl at the empty server and open the logs tab. It should then assert that no log row reads "Exception Error". The Get list handling probably needs fixing alongside this.